Several closing-brace comments in the relevamiento activity no longer name the block they close. One says "onCreate" where a try block ends, and others carry stale labels like "Ventana Vencimiento PopUp" or "CrearDialogSectores". Readers use these markers to navigate this long file, so each one should name the construct it actually closes.

This file relies on trailing comments after closing braces to show which block ends where. Some of those labels are wrong. The brace just before the catch (Exception ex) that builds an AlertDialog closes the try, yet it is marked onCreate. The method that ends by formatting e.Date as "dd/MM/yyyy" into cantidadVencimiento is labeled "Ventana Vencimiento PopUp", which describes its purpose and not its name. The brace before AbrirPopUpSectores is labeled "CrearDialogCantidad de Frentes", and the one before SeguirProcesando is labeled "CrearDialogSectores". Both look like older method names.

I'll relabel each marker with the real construct: try, OnDateSet, AbrirPopUpFrenteProducto and AbrirPopUpSectores. The last two are my reading of method names that are probably correct and are worth confirming against the signatures. Deleting the markers would also fix the mismatch, but the file uses them consistently, so keeping and correcting them fits better. This touches comments only, so behavior does not change and no test applies beyond confirming the build still succeeds.